The scroll bar control that wraps `_impl` does not behave like a normal scroll bar. Its scroll, value-change and button-click activity never reach the control's own handlers. Resizing skips the base size-changed handling, so `SizeChanged` subscribers get no notification, and repainting flickers. Scrolling, button clicks and resizes should all be reported and painted smoothly.

The constructor creates the `ScrollBarAdapter` into `_impl` and then sets up `bInit` for button deserialization. Nothing subscribes to the adapter's `Scroll`, `ValueChanged` or `ButtonClick` events, so `OnScrollImpl`, `OnThumbTrack_ValueChanged` and `impl_ButtonClick` probably never run. Thumb drags and button presses then never turn into the control's own notifications. I'll hook those three events in the constructor right after `_impl` is assigned. It is assigned twice there, so I subscribe after the last assignment, where the adapter is final. If `_impl` were ever replaced later, the handlers would need re-hooking; that still needs a look. I'll also turn on `DoubleBuffered` to cut flicker.

`OnSizeChanged` clears `_impl.Layout` so the geometry is worked out again, but it never calls `base.OnSizeChanged(e)`. Because of that the `SizeChanged` event is never raised. I'll add the base call after the layout is reset, so subscribers see the fresh state. Tests should check that dragging the thumb, changing the value and clicking a button each reach the handlers, and that resizing raises `SizeChanged`.